The handler wired to the "Setting" button is called SyncTime_Click, but it does not sync time. It replaces the share key, writes the adapter, authentication and device name settings, and refreshes the SMB0: service. The misleading name confuses anyone reading the form code, so the handler should be named after the button it serves.

Right now butSetting.Click is wired in the designer section to SyncTime_Click. That method replaces the old share key, writes the adapter, authentication and device name, and only then refreshes SMB0:. Nothing in it has to do with time, so the name is probably left over from an earlier form. The doc comment on Form1_Load refers to SyncTime_Click by name too, which spreads the confusion. I am renaming the method to butSetting_Click, the usual designer convention of control name plus event, so it matches ckbNotAllowAnyUser and the other controls.

Three places have to change together: the EventHandler wiring, the method declaration and the Form1_Load comment. If the wiring missed the rename, the build would fail rather than silently unbind the button, which is reassuring. I should still search the rest of the project for other references to SyncTime_Click. Behaviour does not change, so a test only needs to confirm that clicking Setting still runs the same handler.